Pausing the game must stop the bow from firing. Today that guarantee is only checked in the first-level test through a press, drag and release. That path does not match how players actually shoot once the bow fires only from the touch area. We want the pause rule checked through that same touch-area path, and resuming should let shots through again. The zoom purchase check should stop relying on the stored zoom count.

The first-level test currently clicks Pause, then does press, drag 5 5 and release, asserts zero arrows, and clicks Resume before the real shot at Target1-1. That checks pausing through a drag gesture, separately from TheBowShootsOnlyFromTheTouchAreaOnceTheIntroIsOver. The latter test is where touch-area shooting is actually pinned: press and release do nothing during the intro, then a later press and release fires one arrow and enables the arrow camera. The pause rule belongs with that test, using the same press-and-release input. I'm moving the check there and renaming the test to also say "AndNotWhilePaused". It then asserts the arrow count stays at 1 after clicking Pause and pressing and releasing. After clicking Resume, another press and release should bring it to 2. The second half matters because it proves the pause block lifts on resume, not just that input dies for good. The first-level test keeps its flow from the target shot onward.

The touch-area input probably has to respect the paused state in the game code. That still needs a look, as does whether the drag path also stays blocked. In the coin test I drop the assertion that PlayerPrefs "ZoomValue" equals 3 after ThreeZooms. That zoom count is probably no longer kept under that key, which still needs confirming. The assertion that coins equal 100 stays.